RESTORE DATABASE statements that list only one file or filegroup to restore fail to parse. The parser demands a comma and a second file_or_filegroup_restore after the first one, yet valid scripts often name a single file. It should accept one file or filegroup, with the second entry optional.

In restore_database_clause, the optional group that follows the database name reads an optional leading COMMA and then one file_or_filegroup_restore. After that it always matches COMMA and a second file_or_filegroup_restore, as the rule comment says: ( ( COMMA )? file_or_filegroup_restore COMMA file_or_filegroup_restore )?. So a single entry followed by FROM, WITH or end of input makes the Match on COMMA fail. I want the rule to read ( ( COMMA )? file_or_filegroup_restore ( COMMA file_or_filegroup_restore )? )? and the code to match it.

The simplest fit is to guard the second Match and call with a one-token check, input.LA(1) == COMMA. I keep the existing follow sets and the state.failed returns inside the guard. This still allows at most two entries, so a longer comma list would probably still fail and might need a repeat instead of an optional part. I should also check that a COMMA following the first entry cannot legally start anything else in this rule. Tests should cover one entry, two entries, a leading comma before a single entry, and a statement with no file list.